When a runner dies while the jetpack is firing, its face does not stay dead. Something keeps setting other faces during the fall, so the dead face gets replaced even though the player is already a spectator. The dead face should show from the moment of death, through the fall, and through the builders' win, until the next round respawns the runner. At that point the face the game last asked for, normally neutral, should show again.

In Faces, `dead` is a plain public bool, and the `ActiveFace` setter writes the texture for whatever value it gets straight into the face material. So `dead` has no effect on what is rendered. Any code that sets `ActiveFace` after death overwrites the dead face. That is probably the jetpack or movement code reacting to space being held while the runner falls. The current test hides this in two ways. It drowns the runner through a helper with no input held. It also checks `ActiveFace`, which only reads the backing field and not the texture on screen.

I will turn `dead` into a property and route both setters through one method that writes the texture for the effective face. While `_dead` is set, the getter reports Dead whatever was asked for. The last face asked for is still stored, so clearing `dead` brings it back without the caller resetting it. The other option is to guard every caller that sets faces, but that spreads the rule across the code and is easy to miss. I still need to check where `dead` is set and cleared, probably on death and on respawn. Those places must now go through the property.

The test should drive the real fall: hold d until the runner is below -7, then press space until the local player becomes a spectator. It should read the material's `mainTexture.name` rather than the enum. It should expect FaceDead after the fall and again at BuilderWon, then FaceNeutral a couple of frames into BuildTime.